The matching form that pairs declaration lines (bgd) with invoices (fpcode) is very hard to maintain because its data fields and helpers have meaningless names. The detail table, the invoice table, the business-type table, the unit short-name data set, the cached sort code, the built business-type code string, the cached row selectors and the row-filter helper type all use unreadable identifiers. Anyone fixing a bug has to trace every use to work out what each one holds. The fields and helpers should carry descriptive names across the whole form, and the form's behaviour must stay exactly the same.

The form is a partial class spread over several files. Every method reaches its data through fields with names like JfRT0gJn5u, oHMTrOayk9, JHoTH4vD1f, WavTs2gYp9, Js3TpXAL8d and u43TGNsB2E. Reading the code shows what each one is. JfRT0gJn5u is the declaration-detail table filtered and sorted behind Grid_bgd. oHMTrOayk9 is the invoice table behind Grid_fpcode. JHoTH4vD1f is the business-type table searched by name when the entry in VwcBYaFUlV is parsed. WavTs2gYp9 is the data set whose first table supplies the unit's sort code. Js3TpXAL8d holds that two-character, zero-padded sort code. u43TGNsB2E collects the separator-joined business-type codes that the save path later writes into the new row. The logic is sound. The names just hide it.

I will give these their meaning: dtBgdDetail, dtInvoice, dtBusinessType, dsUnitShortName, unitSortCode and businessTypeCodes. The cached delegates wcavPCj4VX and U3hvKXdgk2, each created on first use in FillBgdFpcodeList and FillFpcodeList, become codeSelector and invoiceNoSelector. The selector method zsGBxvc8i5 becomes InvoiceNoOf, to sit beside CodeOf. The nested Frm_Bgd_fpcode_pp.ag type holds str_bgd and two predicates that feed the Where calls when a row is ticked. It becomes SameBgdNoFilter, and its ez and fa become MatchesRow and MatchesRelatedRow. I keep str_bgd, because its meaning is already readable.

I considered renaming the controls as well, such as Fi8BF1A41Z, jHBBRy53RP, VwcBYaFUlV, o4NBVyHeb8, oOcB1Ef1UJ and M8fBP2Ygh0. Those names are probably tied to designer code and layout. I leave them for a separate pass so this change stays a pure rename of data fields and helpers and is easy to review. I also leave the GetResourceString keys, the filter strings and the control flow untouched. The order of the sort-code lookup, the exactly-one-match rule for ticking related rows, the trailing-separator trim and its guard against an empty result all stay as they are.

Because the class is partial, each rename has to reach every file that touches the field. That includes the view filtering and AcceptTableChanges calls, the save routine that iterates dtBgdDetail.Rows and dtInvoice.Rows and writes businessTypeCodes into the new row, and the form load and close code. That load code keeps the system-config data set in d1GTQM3lkE, which I will call sysCfg. In the same pass, the predicate hoLmQHCjdZ becomes HasNoAmountLeft and the reset handler nbIDCfiVAB becomes btnBgdAll_Click with conventional sender and e parameters. The place where that handler is subscribed to the button's click event probably lives in designer code and still needs a look, or the build breaks or the button silently stops working. Any reflection or string-based lookup of these member names would also need checking, though I expect none.

The risky spots are the cached selectors and the nested filter type. Both fields must be renamed at the null check, the assignment and the Select call, otherwise the cache logic splits across two fields. Every Where that builds a Func from the filter's methods must point at the renamed methods. A missed reference in another partial file shows up as a compile error, so a clean build is the first check.

A test should pin down behaviour, not names. Filtering each grid by typed text should produce the same row filter and sort. Ticking a bgd row should tick related rows only when exactly one row matches. Parsing business-type names should produce the same joined code string with the last separator removed. Generated codes should still use the padded unit sort code. The reset button should still clear ticks when its option is enabled.